The stock warning list returns empty rows. It gives no product name, limits, stock across rooms, pending issue or quantity to buy, and it cannot be paged or sorted. Storekeepers need each product's shortfall against its higher limit, largest first, to plan purchases.

Today QueryProductWarningDto carries only RoomId, so the list cannot be paged or sorted even though it returns a PagedResultDto. The service method is an unfinished draft. It projects each product into a ProductRoomWarningDto with nothing but a room-warning subquery, then maps every row to an empty DTO. It counts requisition lines by the item's own status, uses the query's room for the lock check, and always resets LockNum to 0. ProductRoomWarningDto itself has only CurrentNum, LockNum and IsOverLock for the figures, so there is nowhere to put a name, limits, a total across rooms, pending issue, balance or quantity to buy. I make QueryProductWarningDto derive from PagedAndSortedResultRequestDto. I add ProductName, MaxLimit, MinLimit, TotalNum, NeedNum, BalanceNum and BuyNum to the row DTO, and I keep the old fields.

The service then fills these fields and defaults the sort to BuyNum descending. Pending issue should probably come from the form's state, meaning approved forms waiting to be taken out. That is why the item gets a navigation to its form and the DbContext names it in WithOne. A test should seed two requisitions: one pending and one already taken. It should pin the limits, the room and total stock, NeedNum counting only the pending one, BalanceNum, BuyNum, and the descending order.